Loading a level from text only drops the rabbit at level 0's default location and loads level 0's textures. It skips the rest of what happens when the rabbit enters a level. Level-0 state, such as the blue jay's two-message cutscene, may not be set up as it is in normal play. Loading should enter level 0 exactly as going through a door does.

At the end of LoadString, after FinishBlock and EndLevel, the code sets RabbitBETA.Location to DefaultLoc(0) and DLocation to DefaultLoc(0) minus Offset, then calls LoadLevelTextures(0). That copies only part of what arriving in a level involves. Whatever else GoThroughDoor does on entry is skipped, and the two paths can drift apart. I'd rather call GoThroughDoor(0, -1, -1) than keep a hand-copied subset. The -1 arguments probably mean "no source door", so the rabbit lands at DefaultLoc. I still need to check that GoThroughDoor handles -1 that way and doesn't read a door index. I'll update the summary to say the rabbit enters level 0 rather than stands there.

Tests should pin down a few things. A string-loaded level should place the rabbit at DefaultLoc(0). The shipped demo's blue jay near 300,662 should step CutPos to 1, then end with CurrentCutscene back at -1. Doors should still lead both ways between levels 0 and 1.